The int constructor parameter on ELMEVIOInventProductSiteSpecificOrderSettingsStaging is named `_recordId`, and the `data` override's parameter is named `_result`. Both names misdescribe what is passed. Rename them so the signatures read correctly and match the naming used in the sibling entity and staging classes.

The staging table's int constructor takes `_recordId` and hands it straight to `base`. Every sibling class uses a different name for the same int. The order-settings entity uses `pkid`, the warehouse entity `caller`, the adjustment staging table `_call_type`, another adjustment entity `_callerRecId`, and the default order settings staging `_flags`. The value is the table id, so I'm naming it `_tableId` everywhere. In the same class, `data(Common _result)` forwards `_result` into `base.data`. That argument is the record to copy from, so `_record` describes it better. The `GetType() != typeof(Common)` check and the `GetMapTable()` cast are left as they are.

This is a rename only. Callers pass these arguments by position, so nothing else should break, though I still need to check for any named-argument call sites. The sibling classes get the same `_tableId` rename, and the entity's `ICursor` parameter becomes `_cursor` while I'm there. A build is enough to check the result. The existing constructor and `data` paths should behave exactly as before.